The MainWindow partials reach the command processor through a field named fVW. That name says nothing about what it holds, so cancel, submit and event-hookup code is hard to read and review. The field should carry a descriptive name that reads consistently in every partial.

Throughout MainWindow, the command processor is held in a field called fVW. In this file, RunInDocument cancels any running command through it before the transaction starts, and HookActiveCommandChanged subscribes OnActiveCommandChanged to its ActiveCommandChanged event. The same field is used for Cancel, Submit, SubmitSequence, IsCommandActive, IsAwaitingInput, Prompt and the TransparentStarted and TransparentEnded events. It is also exposed through the internal Processor property. The name is unclear and makes every call site harder to follow. I am renaming the field to _processor rather than wrapping calls behind Processor. This is a rename only, and behaviour must not change.

A partial class shares one field, so the rename has to reach every partial at once. Any site I miss will fail to compile rather than misbehave, and that is my safety net. The declaration, which probably sits in a generated or designer partial, still needs a look. Several partials subscribe OnActiveCommandChanged separately. That duplication is outside this rename and I leave it as it is. Tests need no new assertions. The existing build and command tests just have to pass unchanged.